The chart property updaters no longer build against the current Talretec UI framework. They still set widget visibility through the old member names of `AttrType.Visibility`. They also import a `Talretec.Controls.Display` namespace that the file does not need. The framework's visibility enum now names its states differently, so these references fail to resolve.

The updaters should compile again and behave as before. Each chart option widget should still show or collapse under the same conditions. The series-overlap, gap-width and gap-depth controls should still appear for the same chart layouts.

This file holds several chart updater routines. Each reads a parameter set and decides whether a widget should be visible. It then assigns `Talretec.Foundation.Interface.AttrType.Visibility.Visible` or `...Collapsed` to the widget's `Visibility`. The pattern repeats in three of the routines, which branch on `bVisivilitUI`. A later routine walks `grid.Children`. In one branch it collapses every child. Otherwise, depending on the chart layout, it makes visible only the controls whose `Id` is in a fixed set. For one layout that set is `IDC_SeriesOverlapLabel/Slider/Spin` together with `IDC_GapWidthLabel/Slider/Spin`. For another it is only the `IDC_GapDepth*` trio. For a third it is gap depth plus gap width.

The cause is the enum itself. The `AttrType.Visibility` type these routines use probably exposes `Show` and `Collapse` now, not `Visible` and `Collapsed`. The sibling shape and chart updaters are being moved to `Show` and `Collapse` in the same pass. That fits a rename in the framework and not a local mistake. So every assignment here has to switch names: `Visible` becomes `Show` and `Collapsed` becomes `Collapse`. The mapping must stay one-to-one so no widget changes state.

I could add a local alias or small helper constants that keep the old spellings. The rest of the codebase is moving to the new names directly, though. A shim in one file would leave two vocabularies for the same enum, so I keep the fully qualified references and just rename the members. The `using Talretec.Controls.Display;` line gets dropped as well. Nothing I touch depends on it. Before removing it I still need to confirm that no other type in this file resolves through that namespace.

The risky spots are the branches where the two states are easy to swap. In the grid routine, each layout has a specific set of IDs that becomes visible, and everything else collapses. If a single branch flipped, whole controls would silently disappear or show up. So I keep each condition exactly as it is and only change the enum member on each side. The long `||` chains of `ctrl.Id` comparisons, the `bVisivilitUI` checks and the `paramSet.Dispose()` cleanup all stay untouched. This file only assigns the enum and never compares against it. Other updaters do compare (the property-tab selection logic checks `!= Visible` and `== Visible`), and those comparisons need the same rename to keep working. They are being updated in parallel.

Beyond this file, I should search the project for any remaining `Visibility.Visible` or `Visibility.Collapsed` on `AttrType`. I also need to check whether the enum has other members that were renamed, such as a hidden-but-laid-out state. Any of those would break the build in the same way. The other updaters are also dropping stale `using` lines, so it is worth checking there for imports that no longer resolve.

For tests, the build passing is the first gate. Behaviourally, I would pin down a few cases. With `bVisivilitUI` true, the widget should end up `Show`, and with it false, `Collapse`. In the grid routine, each layout branch should leave exactly its listed `IDC_*` controls at `Show` and every other child at `Collapse`. A case where the grid-wide collapse path runs should also leave every child collapsed.